The age shown for a patient is wrong when their birthday (or monthly day-of-birth) is still a few days away. A patient whose birthday is tomorrow is shown as already a year older, with zero months. The age in years, months and days should be what a person would count: full birthdays passed, whole months since the last one, then the days left over.

In AppointmentBookingPage, the age is built from DateDiff(DateInterval.Year, PDate, Date.Today) and then DateDiff(DateInterval.Month, PDate.AddYears(iYear), Date.Today). DateDiff only counts calendar boundaries crossed, not elapsed time. So for a birth date of tomorrow 48 years ago, iYear comes out as 48, PDate.AddYears(48) is tomorrow, and the month difference is 0. The existing `iMonths < 0` branch never runs, and the age overshoots. The smallest fix is to step iMonths down by one whenever PDate.AddYears(iYear).AddMonths(iMonths) still lies after today. The existing negative-month branch then borrows a year, giving 47 years and 11 months. The same block is repeated in three places, so all three need the guard. Folding them into one helper would be cleaner, but that is a larger change.

The current test uses a fixed 10/05/1980 and checks only years, so whether it hits the bug depends on the day it runs. I want patient XP01's birth date to be tomorrow minus 48 years, so every run lands right before a birthday. The seeded fixture probably has to change to match. The test should work out the expected years, months and days on its own: the largest n where dDOB.AddYears(n) is not after today, then the same for months, then the leftover days. It should check txtAgeYears, txtAgeMonths and txtAgeDays together. Leap-day births and month-end clamping in AddMonths still deserve a look.